The warm-up rondo in the Play scene does not draw itself from frame to frame. Players, the ball and its shadow, and team 0's on-screen cursors (arrow, move, dribble, auto-dribble, run and kick-point markers) are never positioned or shown and hidden each frame. There is also no way to work out where the camera should stand for each look so that the rondo square stays in view. The file also still refers to the Parse SDK, which the scene no longer needs. The scene should render the round correctly for any square size.

At the moment this drawing part of Play sets things up once in Start_draw, for example by hiding the finger images. It also blends the camera between two positions using m_timeCamera and m_timeCameraEnd. Nothing runs per frame to place the players, the ball and the cursors. Nothing turns a look number into an actual camera position and aim either, so the blend has no sensible targets for the rondo. The `using Parse;` line looks unused here. The sibling Play files are dropping their Parse and ZDatabase imports as well, so removing it probably lets the scene build without that SDK.

For the camera I want a single routine. It takes a look index, a look angle, the player's position and the ball's position, and fills in pos and posTo by reference. It keeps the ground plane in x and y and the height in z, as m_posCamera does. The shot looks, 22 to 26, stand at m_posCameraShot at a height of 7.5. Look 25 aims at the ball, and the others aim at m_posCameraShotTo. Look 27, the result view, centres on the square. Looks 0 to 3 watch the point halfway between the player and m_posLookCursor, pulled halfway again toward the centre, and each step moves a quarter farther out. The other looks watch the ball, pulled halfway to the centre. For indices 4 to 7 I apply the same quarter steps.

The direction comes from GetUnitVector at π/2 plus nLookAngle·π/2, with π added when m_bLookReverse is set. The distance scales with the larger of m_widthWarmup and m_heightWarmup. I could have used fixed offsets sized for a full pitch, but the rondo square can be any size, and tying the framing to the square keeps it in view. A tilted camera sees more ground beyond its aim than in front of it. So the aim sits at 0.2 of the distance toward the camera and the camera at 0.8, with its height equal to the full distance. nLookAngle is only meant to be 0 or 1.

Per frame I draw only the players taking part, up to m_nPlayerCount2_. DrawPlayer2 belongs in LateUpdate_draw, after the animation has posed the bones. Then come the ball and its shadow. The arrow cursor is visible only when GameState.nOperation is 2. DrawCursorArrow still runs every frame, because the kick point copies its rotation. The move cursor follows the selected player (m_team_[0].nSel) while he is in state 43. The dribble cursor shows while nNext is above zero, and DrawCursorDribble2 always runs for the remaining touches. The auto-dribble pair follows bDribbleAuto. The kick point is drawn while m_timeKickPointBegin is not zero, with the trace shown when GameState.nTrace is 1. DrawCursorPoint2 hides both after 600.

The run cursors need care. I loop over every team 0 player up to m_nPlayerCount_[0], not m_nPlayerCount2_[0]. That way the cursors of players left out of the round are explicitly disabled rather than left in whatever state they had. I also still need to check that Update calls this routine, that LateUpdate_draw really calls DrawPlayer2, and that every plane I reference (m_planeCursorRun_, m_planeCursorRun2_, m_planeCursorTrace and the rest) is created before the first frame.

Tests should check the following. Look 27 with a square of side w puts the aim at 0.2·w along the look direction and the camera at 0.8·w, at height w. Flipping m_bLookReverse mirrors both points. Look 25 aims exactly at the ball position passed in. Looks 0 to 3 move out in quarter steps. On the drawing side, run cursors stay hidden for players beyond m_nPlayerCount2_. The arrow is hidden unless the operation mode is 2, yet its rotation still updates.